After a plan is saved, deleting one of its retirement income rows and recalculating should leave that row out of the retirement income total. Today a deleted row that has not been saved yet may still count or break the calculation, so the figure the user sees can be wrong.

CalculateRetirementIncome probably walks every row of ds.RetirementIncome. In a DataSet, a row that was saved and is then deleted does not leave the table. It stays there with RowState Deleted until the next save accepts changes. Reading its current values either throws or has to fall back to the original version, and either way it should not add to RetirementIncome. An unsaved row that is added and then deleted just detaches, so the case that matters is a row that was saved first. I should check every place that sums these rows, not only this one. The fix is to skip Deleted rows, or to read through a view that leaves them out by default. Calling AcceptChanges to clear them is the wrong approach, because it would commit the delete early.

The test should save the plan, delete RetirementIncome[0] and recalculate. The 100 × 1.1² = 121 part should then drop out, so the total goes from 6331 to 6210.